The ranked-menu and window-identity code is noisy. Menu label lookups carry redundant casts, and the window title and icon path are repeated as string literals. I'd like this tidied for readability with no change in behaviour: same labels matched, same items removed, same title and icon.

In the ranked menu code I look up two localized labels with Dialog.Clean, "options_speedrun" and "options_gameplay". Each call passes null with an explicit cast to Celeste.Language as the second argument. The cast adds nothing for the reader. Passing null means the current language either way, which matches the comment that matching depends on the loaded Dialog language. The slider search through items.FindIndex and the check that removes the header only when it is the gameplay SubHeader stay as they are. I only drop the cast. I'm leaving the fully qualified global:: names alone to keep this small, even though they are verbose.

The one risk is overload resolution. A bare null only compiles cleanly if Dialog.Clean has no other two-argument overload whose second parameter is a reference type. I still need to confirm that before relying on it. In the window identity code I'm replacing the repeated title and icon literals with named members.

A test should confirm two things: the speedrun slider is still found and removed, and only the gameplay subheader above it is removed.